The screen for removing a professional from a document no longer fits the rest of the client. Its error handlers show a default error text that is not reached the way the other screens reach it. Its resource-key refresh is not tied to the shared resource-keys contract, so it cannot be refreshed through that contract. Its call that removes the professional on the server passes the connected-user state in a different form from other current server calls. The screen should build and behave like its siblings: same default error message, same text refresh, same user-state hand-off.

Right now every event handler in FormBajaProfesional (load, SetResourceKeys, the selection-change checks, Aceptar and the close button) wraps its work in the same try block. A LogSavedException shows WinMsgForm.ShowError with DefaultError and the exception message. Any other exception is sent to LogClient.SaveErrorInRemoteLogFile and then shows DefaultError on its own. The bare DefaultError depends on some implicit import or inherited member. The other screens, such as FormDatosTecnicosNuevoCalculo2016 and the new FormDocumentosSuperficiesAnteriores, write ResourcesPool.DefaultError. I qualify every use the same way so this form gets the same text from the same place and no longer relies on whatever made the bare name resolve.

SetResourceKeys is a plain public Sub today. The new record screens, such as FormEtiquetasDeVisado, declare Implements Generic.Resources.IResourceKeys. Whatever refreshes resource texts for those screens probably goes through that interface, and this form's method is invisible to it. I mark the method with Implements IResourceKeys.SetResourceKeys. That only compiles if the class header declares Implements IResourceKeys and IResourceKeys resolves in this file, either through an Imports of Generic.Resources or by full qualification. I still need to check that header and the imports, and add them if they are missing. The body stays the same: it forwards to m_oFrmCode.SetResourceKeys inside the same error handling.

In FormBajaProfesionalCode, the Aceptar path reads the professional id from the selected row's idProfesional subitem. It then calls oDoc.DarDeBajaProfesionalDeDocumento with the expediente, the document, that id and EstadoDeUsuario.UsuarioConectado. In the technical-data screen, the sibling server calls to InsertarEstadoDocumento now pass the user state as New Object() {EstadoDeUsuario.UsuarioConectado}. The server components probably expect the connected-user state wrapped in an object array for these document operations. I pass a one-element array the same way here rather than change the server side or add an overload. The client screens should follow the server's shape, not the other way round. I still need to confirm the parameter type of DarDeBajaProfesionalDeDocumento. If it takes a ParamArray, the bare value might have compiled, but the explicit array matches the convention and removes the ambiguity.

Order matters in that method. The row is removed from listViewProfesionales only after the server call returns, so a failure leaves the professional listed. I keep that order. Only the argument changes, and the index lookup through SelectedItems(0) and the removal through SelectedIndices stay as they are. The id still comes from the row text and is assigned to an Integer. That conversion can fail on odd text, but I am not touching it here.

I considered adding a local DefaultError shortcut property so the call sites stay short. But the other forms already write the qualified name, and a local alias would hide where the text comes from. Touching every call site is a mechanical change and easy to review.

A test should check four things. Forcing an exception in each handler shows the ResourcesPool default error text, with the log message only in the LogSavedException case. The form, cast to IResourceKeys, reaches m_oFrmCode.SetResourceKeys when SetResourceKeys is called. A stubbed document component receives a one-element array holding the connected-user state. When that stub throws, the list still contains the row.